When the fibre's clad edge runs through ferrule pixels, the defect scan flags those edge pixels as defects, so a clean fibre shows spurious scratches or spots along the clad circle. Pixels on the boundary between clad and ferrule should never count toward a defect.

The scan classifies each pixel by region: region 0 is the clad disc of radius cladRadius around (cx, cy), and region 1 is the ferrule. It then skips a pixel only if its grey value is at or above the limit. That limit is max(regionSensitivity, scratchSensitivity) times the region mean. Near the clad circle, a ferrule pixel darker than that limit looks like a defect. The centroid (cx, cy) comes from the image, not the nominal centre, so the computed circle can cut through ferrule pixels. The fix would be to skip any pixel whose distance from the centre, hypot(x - cx, y - cy), is within one pixel of cladRadius. That pixel then neither starts nor joins a defect.

I exclude edge pixels directly in the scan. I could instead tweak the region assignment, but an edge pixel is ambiguous whichever region it goes to. The comment on the regions needs to say this. The test fibre should use a disc of exactly the clad radius on a ferrule darker than half the clad level, with the spot and line pulling the centroid off centre. That puts the clad edge through ferrule pixels, so a test can pin that no defect appears there. The overlay test's expected ferrule colour probably follows from the darker ferrule level.